The CCF factor option in the safety values is wired to the wrong calculation field: it currently reports itself as the time between two tests, so a chosen CCF factor can end up feeding the wrong input or none at all. Its choices also carry long German descriptive names that don't match the point ranges the estimate actually uses, which makes the code hard to read and review. The option should feed the CCF factor input and offer the four plain factors 1, 2, 5 and 10, still defaulting to 10. The estimate should still map points to the same factors as today.

Today `CcfFactorsOptionViewModel` hands `CalculationField.TimeBetweenTwoTests` to the `ListOptionViewModel` base. That is plainly wrong for a CCF selection, and it is probably why the chosen factor does not reach the right calculation input. The four choices use enum members like `CcfFaktorEmpfehlungNichtEingehaltenWeniger65PunkteErreicht`. Only the trailing comments in the estimate callback say which factor each one means. The names also disagree with the logic. The member for factor 10 says "fewer than 65 points", but the estimate picks 10 only for a result of 35 or less. The one for factor 2 says "at least 65", but 2 needs more than 65. Names that describe rules the code doesn't follow are worse than no description.

The `CcfFactors` enum is being reworked alongside the other safety-value enums, and `CalculationField` is being reworked too. So I'll point this option at `CalculationField.CcfFactor` and use `CcfFactors.One`, `Two`, `Five` and `Ten`. I could keep the old members and just fix the field, but the sibling options are all moving to short, value-based names. Leaving this one behind would keep the misleading names alive. The factor value itself is the only thing a reader needs.

Behaviour must not drift. The default stays at factor 10, now `CcfFactors.Ten`, so a reset still lands on the worst case. The list order stays 1, 2, 5, 10. The point thresholds in the estimate stay untouched: 35 or less gives 10, 65 or less gives 5, 85 or less gives 2, anything higher gives 1. That matches the existing example that 70 points gives 2. I'll keep the inline factor comments, since they now agree with the names.

Other things need a look. `EnumOptionValueViewModel` probably builds translation keys from the enum member name, so the translation resources need entries for the new names. Any stored settings or estimation data that serialise the factor by name need checking, since old saved selections could fail to load. The enum definition and `CalculationField` change elsewhere, and every other user of the old members has to move with them. Tests should confirm three things. The option reports `CalculationField.CcfFactor`. Its default and reset value is `Ten`. It offers exactly One, Two, Five and Ten in that order. The estimate mapping should be pinned at its boundaries: 35 and 36, 65 and 66, 85 and 86.